The stock transfer list splices the login user's office code and the From/To dates straight into its SQL text. The dates go in as provider-specific literals. This ties the query to per-database date formatting and is out of step with other screens, which are moving to passing values separately from the SQL. The list should pass its filter values as bound values and still return exactly the same rows: transfers into or out of the user's office, within the chosen date range, in the same order.

Today the list query builds its WHERE clause with AppendFormat. The office code is written in for both s.ocode_o and s.ocode_i. The two dates come from TableBase.SqlDate(GVar.Db, …), which turns dtpFrom.DateTime.Date and dtpTo.DateTime.Date into literals for whichever database GVar.Db targets. It then calls GetDataTable(sql, true, false). I want the text to hold only placeholders, with the values handed to GetDataTable as a DbParameter array built by GVar.Db.CreateDbParameter. The other refreshed list does the same with an array of parameters. Dropping SqlDate moves date formatting out of this file and onto the provider.

I use two names for the office code, @ocode_o and @ocode_i, rather than reusing one placeholder twice. Some providers probably bind by position, not by name, so one value per placeholder in text order is the portable choice. That means the array order must match the order in the SQL: ocode_o, ocode_i, from, to. Both dates keep the .Date truncation, so the BETWEEN bounds are the same values as before. The old call's true argument has no equivalent in the parameter overload, and I still need to check what it controlled. A test should run the list for an office with transfers in both directions and show they all still appear. It should also include rows dated exactly on the From and To days, and confirm the order by dealdate and nidx is unchanged.